The project explorer's folder node presenter has no way to write to the application log, so problems it runs into while handling folder nodes leave no trace. It should be able to log warnings and errors like other parts of the shell, so such failures can be diagnosed.

FolderNodePresenter derives from TreeViewNodePresenterBaseForPluginGui<Folder> and takes a GuiPlugin, but it has no logger of its own. Elsewhere the codebase follows a clear convention, one log4net logger per class, obtained from LogManager.GetLogger(typeof(...)) and held in a static readonly field. ActivityRunner, ProgressIndicator and GenerateNodesMapTool all do this. I follow the same pattern here, adding using log4net and a static readonly ILog keyed on FolderNodePresenter's own type, so its output can be filtered by that logger name.

I make the field protected rather than private so that presenters deriving from this one can write through the same logger. That does mean their messages come out under FolderNodePresenter's name. There is no behaviour to test yet. What still needs a look is the presenter methods that should actually report through log, for example failed drops or renames. That is probably where it gets used.